The two waveform context menus on the sequencer form, one for the project waveform grid and one for the library grid, each carry their own copy of the code that restores the rows a right press was made on before Add runs. The tests for these menus also each rebuild the same sequencer and walk both grids with the same setup code. Both copies should be folded together so the two menus cannot drift apart. Behaviour must stay exactly as it is today: Add from either menu takes the rows the menu was opened on.

Today the project menu handler and the library menu handler each hide their menu and then repeat one block. If MenuRows is set and its first row belongs to that handler's grid (dgWaveSource or dgWavePredefined), the block clears the grid's selection and selects the kept rows again. Then, in every case, it sets MenuRows to null and calls btnAdd_Click. The two copies differ only in the grid they name. That is the kind of duplication where a fix to one menu gets missed in the other.

I'll move the block into one private method that takes the grid, and have both handlers call it between hiding their menu and calling btnAdd_Click. I'm not folding the menu hiding or the btnAdd_Click call into that method. Each handler hides a different menu, and the comment about hiding the menu before any dialog opens belongs with the handler. The method keeps the current edge case: when the kept rows belong to the other grid, it leaves the selection alone but still drops MenuRows. A stale set of rows therefore never carries over to a later Add.

The tests have the same problem. AddTheTwoSelectedRowsOfEitherGrid and TheMenusAddToSequenceTakesAnUnselectedPressedRowOfEitherGrid both build a sequencer from the Dc waveforms "A" and "B". Both then loop over the two grid names, set tabWaveformsType to the matching tab, pump DoEvents and fetch the grid. I'll pull this into a helper that builds the sequencer, shows each grid's tab in turn, passes the form, grid name and grid to a callback, and returns the form so the caller can assert on Names and close it. The existing two-row helper then becomes a thin wrapper around it. The trap is that the returned form is only assigned after the callback finishes. So the repetitions-dialog watcher inside the callback has to test the form parameter's IsDisposed, not the outer local, which the compiler would reject as unassigned.

Nothing else in this file needs to change. The assertions stay exactly as they are: the two-row case still expects A, B, Sine and Square in sorted order. The unselected-press case still expects only B and Square, in that order. These assertions are the guard that the production refactor is purely structural.

What the tests must keep pinning down is the pair of behaviours the shared method serves. First, with rows 0 and 1 both selected, Add from either menu takes both rows. Second, a right press on row 1 while row 0 alone is selected moves the selection to row 1, and Add then takes only that row, on both grids. In the second test the per-grid check that row 1 is the single selected row stays inside the callback. It still runs once per grid, with the repetitions answered as 1 before the menu click.